The host builds the game's system objects, but several pieces the screens expect are missing. There is no copyright line under the system UI. The game UI has none of the helpers the screens reach through their Instance. TSystem has no game UI camera. Because of these gaps, the main menu and the other screens the host now loads cannot run against the host the way they would in the real game. The connect server's portal flag also needs to stop being forced off.

Right now the system setup creates a GameUISystem child with TGameUISystem, then adds TSystem and fills its examine fields. Nothing else hangs under the system or gameUI objects, and m_GameUICamera is never assigned. The screens now registered as resources (MAINMENU, Village, and so on) probably reach TCopyRightSystem, TInsertPicToLabel and TRoleShow through their Instance and use TSystem's camera, so they would hit null references. I'm going to use Builder.Child for these rather than plain AddComponent. Builder fills each unset, serialized public component-typed field not marked HideInInspector with a child object of its own, so fields like m_CopyRightText are already there when I set the text. TInsertPicToLabel needs an atlas. I'll give it a UIAtlas on its own SymbolAtlas child under gameUI. The camera comes from systemUI's Camera component. The line setting m_IsConnectToPortal to false goes away, so the component keeps its own default.

These objects have to be created before TSystem is added and before system.SetActive(true), so that their Awake runs on activation. A test should check, after setup, that the copyright label reads "(c) All rights reserved.", that each helper's Instance is non-null, that TInsertPicToLabel's atlas is set, and that m_GameUICamera equals systemUI's Camera.